Today announcements and alliance wars can only be tried out by setting client-side state directly in tests. Nobody running the server can actually announce news with a gift or start a war. Operators should be able to do both from the server's console. An announcement should reach players at their next start, and its gift should be claimable only once. A war should reach both alliances and give rewards when it ends. This matters so these features work end to end, not only inside the client.

The screen test for announcements writes an AnnouncementsMessage straight into ServerGUIBridge.announcementsMessage with giftMedalsForLatest set to 25. It runs without a server, then checks the popup, that the X button is hidden, the claim reaching 325 medals, and the return to State.Basic. That only exercises the GUI. Once announcements arrive from the server as a packet that NetClient stores in ServerGUIBridge.announcementsMessage, this offline test no longer describes the real flow, and it says nothing about whether the gift can be claimed twice.

I am dropping that screen test rather than keeping it alongside the new one, because it would duplicate the popup checks. A network test can cover the same assertions after a server console "announce" command. It should also pin down what the offline test cannot: the server logs "AnnouncementSeen", and a fresh sign-in after a reset no longer shows the popup while the medals stay at 325. The war test moves the same way. It should start the war from the console, check that both alliances get the news, and stop setting allianceWarId and currentWarEndTime by hand.